Speech text misbehaves in several ways. When animation is off, the main text updates but the shadow text keeps its old contents. A wait tag such as "<wait0.5>" can fail on machines whose locale uses a comma as the decimal mark. On one path the typing finishes without ever notifying OnComplete listeners. Colour codes come out wrong whenever a channel is below 16. The text and its shadow should always match, wait tags should read the same on every machine, listeners should always hear when typing ends, and colours should render correctly.

In the non-animated path I set m_TextMesh.text straight to the text and call OnComplete, but ShadowTextMesh is never touched, so the shadow keeps its old string. I want the shadow to get the same text in ShadowColor, with every tag removed so that colour or other markup in the source cannot override the shadow colour. A tag-stripping regex wrapped in a single color tag does this. I guard against a null ShadowTextMesh, and I coalesce a null text to an empty string before the regex runs. I do not reuse the animated path's tag handling here, since that path runs event and wait tags and the non-animated path must not.

The wait tag goes through float.Parse(args) with the current culture, so "0.5" can throw or misread under a comma-decimal locale, and the comment notes that a throw ends the typing. Passing CultureInfo.InvariantCulture fixes the parse to a period decimal mark, which is how the tags are written. At the end of the typing routine, tagList and charList are reset only when a condition holds. When it does not, nothing calls OnComplete, so I add an else branch that invokes it. Whether the reset branch already reaches OnComplete by some other route still needs a look, so listeners do not fire twice.

HTMLColorCode uses ToString("X"), so a channel worth 8 prints as "8". The code comes out short and the channels shift. "X2" pads each channel to two digits. Tests should check that a colour with a channel of 8/255 gives "08" in the right place, that "<wait0.5>" works under a culture like de-DE, that the shadow matches the stripped text when animation is off, and that OnComplete fires exactly once.